Signing out through the API-key based auth service in Services.Auth does not fully sign the user out. After Logout, the service still holds the token from the last login, so AuthToken keeps returning it and the service may still report the user as authenticated. Logging out should leave the service with no token, IsAuthenticated false, and nothing usable by a later request or another account. A regression test should guard this.

In Services.Auth.AuthService, Logout clears _currentUser and then resets the HTTP client, but it never touches _authToken. After a successful LoginAsync, that field holds the token parsed from the response, so it is still there after Logout. Anything that reads AuthToken gets the old value. If IsAuthenticated() looks at the token, which is probably the case and I will check, the service also still counts as logged in. The fix is to null _authToken in Logout together with _currentUser. Resetting the HTTP client alone is not enough, because the field is the source a later SetAuthToken or caller would read from. I leave the saved-credential handling in Logout as it is. This is only about in-memory state.

The existing tests in this file cover the other AuthService, so I am adding one for the Services.Auth version. It needs three small fakes. An IHttpClientService answers PostAsync with a success JSON body carrying a token, and its GetAsync throws so any unexpected call shows up. An ISettingsService loads nothing, and an IProfileService does nothing. The test logs in, checks that LoginAsync returns true so the token is really held, calls Logout, and then asserts that IsAuthenticated() is false and AuthToken is null. The fake reply has to match the shape LoginAsync actually parses, success plus data.token, or the login precondition fails before the real check runs.